Running the statement under the caret in the hdbsql editor often runs the wrong SQL. A caret inside a statement picks the statement after it, and any line ending in a word like "weekend;" is taken as the end of a BEGIN…END block, which corrupts how the script is split. The statement holding the caret should be the one that runs, and only a real END; should close a block.

The lookup walks `Statements` from index 1. An exact key match returns that statement, but when it reaches the first key greater than `lineNum` it returns `Values[i]`. That key begins after the caret, so this is the statement after the one that holds it. The first statement can only come back when it is the only one. The correct owner is the last statement starting at or before the line, which is `Values[i - 1]`. With that, a line before every key falls to the first statement and a line past every key still falls to `Values.Last()`. I keep the existing loop and only fix the index. A binary search is not needed for lists this small. The comment above the loop has to be rewritten to match.

In `IdentifyLineType`, a case-insensitive `EndsWith("END;")` also matches "weekend;", "append;" and similar. I keep the suffix test and add a word-boundary check: the line is exactly "END;", or the character before it is not a letter, digit or underscore. The summary comment should say "the word". Tests should pin down three things. Lines in the first, middle and last statements of a multi-line script map to their own statement. "select * from weekend;" stays a plain statement. A procedure body ending in "end;" stays whole.